When the settings dialog is cancelled or reverted, the file name and extension values go back to their originals. The recording and snapshot format dropdowns, though, keep showing whatever the user last picked, and the annotation-saving setting stays as the user left it. The dialog and the saved behaviour then disagree. Reverting should restore the combos and the annotation choice too, so everything matches how the dialog looked when it opened.

Right now the revert path sets FILENAME, SNAPSHOTFILEEXTENSION and RECORDINGFILEEXTENSION from the m_original fields and restores the quick-save and disable-live-view checkboxes. It never touches cbRecordingFormat or cbSaveFormat. As a result, the combos still show the abandoned selection. The bit-depth and preview state their SelectedIndexChanged handlers set up also stays on that abandoned choice. SAVEANNOTATIONS also never goes back.

I'll set each combo's SelectedIndex to the index of its original extension string in Items, so the handlers run again just as when the user picks an entry. Those handlers probably also write the extension properties, so their order relative to the property assignments needs checking. After that I derive SAVEANNOTATIONS from whether SNAPSHOTFILEEXTENSION contains "with Annotations", the same way the label decides it at load. This is better than storing one more original flag. One edge case: if an original string isn't in Items, IndexOf returns -1, which clears the selection. A test should change both formats, revert, and check the combos, the extensions and SAVEANNOTATIONS.